When the add-in fails to launch the queue monitor, the failure is logged and Start returns false, but a later Start cannot retry cleanly. Uploads should recover the next time: after a failed launch, the next Start has to be free to try again, and a test should prove it.

Today QueueHandlerLauncher.Start catches a launch failure, logs "Couldn't start qm." and returns false. It leaves qmProcess set and the AttachmentQueues pipes open and marked running, so the next Start probably finds stale state instead of making new pipes and launching again. My fix is to clear qmProcess and close the pipes in that catch. AttachmentQueues only closes pipes in Dispose, and Dispose also tears down the named queues. So I am splitting out a Stop that just closes the main Queue and resets running, and Dispose will call it. The add-in keeps the same AttachmentQueues object rather than building a new one.

For the test, Mono cannot start the monitor where the launcher looks for it, so a failed launch happens naturally. I am setting up AddinModuleWithoutWpf with an ApplicationClass and a fresh AttachmentQueues in a temp directory. Then I assert that two Start calls in a row both return false without throwing. Because it touches shared add-in config, it joins the "CConfig" collection, and it releases the module in a finally block.